Loading the treasure shop can fail when the next refresh time is already at the largest possible date. Adding the configured refresh minutes to it overflows and throws, so the shop list never loads. The load should finish normally and keep that time as is.

In NetWork_Treasure_Shop_Load, after the refresh time is parsed into TreasureShop.DtNextRefreshTime, the code always adds iRefreshMinute from GetResTreasureShop() to it. The comment describes the normal case, where 10:00 with 60 minutes becomes 11:00. When the value is DateTime.MaxValue, which probably means "no scheduled refresh" or a time that could not be parsed, AddMinutes with a positive count goes past the maximum and throws ArgumentOutOfRangeException. The handler then stops before NewListBuffer runs and before product_list is read.

The smallest fix is to skip the addition only when the value equals DateTime.MaxValue and leave every other value alone. That keeps the sentinel meaning "never". Catching the exception or clamping the result would hide real errors or change the meaning of the value. A time close to, but not equal to, MaxValue could still overflow. I am not covering that case, because the sentinel is the only value I expect. Tests should pin down both paths: a MaxValue refresh time stays MaxValue and the product list still fills, and a normal time still gets iRefreshMinute added.